Several places in this thread's code send messages with bare numeric IDs such as 20003, 30002, 40000 and 40001. A reader has to look up elsewhere what each number means, and a mistyped ID would compile without complaint. The other message-handling code is being moved to named message IDs too. Every message sent here should use its named ID, and what goes on the wire must not change.

Today the thread builds a CommMessage and calls setMsgHead with uint literals. It uses 20003u for the request sent to the display thread before the result code is checked, and 30002u for the authentication request sent to the connection process only on a NORMAL result. It uses 40000u and then 40001u for the two camera requests, with an optional mStartCameraWait pause between them. The fix is to swap each literal for the matching named constant on CommMessage, so the ID reads as intent and matches the style of the dispatch switch and the other senders. Each constant has to carry exactly the value of the literal it replaces. Its type has to fit setMsgHead's parameter without a narrowing cast, because the old calls here used the u suffix and other callers pass plain ints. Both points still need a look at the CommMessage definitions.

One oddity I want to check: the comment calls 20003 a standby display request, but the name that fits that value reads as a buzzer stop. Either the comment or my choice of constant is wrong, and I will confirm before relying on it. The comments that cite 40000 and 40001 by number stay accurate as long as the values hold. A small test should pin each constant to its old numeric value, so that the send order and routing stay exactly as they are.